The game does not recover when the server goes away and comes back. After a restart the client should return to the pregame menu showing "Connecting...", then reconnect. It should rebuild the world from scratch with no stale entities or duplicate food. The player should be able to press Play again, get the camera and controller on their new tank, and move it. The test harness needs to cover this: a test stops the server, starts a fresh one on the same port, and plays on. Returning players, who skip the tutorial, should likewise land in the game at once.

The test harness `Game` holds `server` as a readonly field. A test cannot stop it and put a new `Server` in its place, so that field has to become assignable. The constructor clears static delegate fields across the assembly so that each test starts as Unity would, with fresh statics. But static singletons of `UnityEngine.Object` type, such as the various `instance` fields, survive from an earlier scene. After a reconnect, or in a later test, they could point at destroyed objects. I'll widen the reset to null those as well.

`Connect()` waits only until Play is shown and interactable. Play turns on before the world's first frame arrives, so a test that counts food or clicks Play straight away can race the snapshot. I'll also wait for `GameNetworkLogic.instance.gameObjects` to be non-empty. That fits the new disconnect handling, which clears that dictionary, so the wait means a fresh world really arrived. `Ours()` finds our PlayerState by `myID >= 0`. Now every connection is given a dead tank from the start, so `myID` is set before we play. A bot, or a connection that is not playing, would then match too. Matching on the `playing` flag picks the one actually in the game.

Edge cases to watch: after the restart the first tank found on the new connection must get the camera again. That relies on `attached` being reset on disconnect. The food count on the client must equal the server's, with no leftovers from the old world. The tests should pin down several things: the restart flow back to "Connecting...", an exact food count after reconnecting, the camera and controller parenting, and that a touch actually moves the server-side tank. A returning player clicking Play should be in `InGameWindow` with their score row shown.